Combo box fields cannot be marked as having sorted items, so the PDF sort flag never gets set. Also, reading a field's items from the document a second time on the same instance fails and returns null. Both should work reliably.

The combo box class has public properties for settings like Editable, but none for the sort option. I plan to add a SortItems property next to Editable, backed by a _sortItems field. The field's declaration already exists, and its value is already fed into the Ff flags wherever the field is written. A test should check that Ff includes bit 1 << 19, together with combo, edit and required, when SortItems is true.

In the method that reads items from the document, each display/export pair goes into the instance's own _items dictionary through Dictionary.Add. A second call on the same instance repeats keys, so Add throws and the method returns null. I could clear _items first, but that would throw away items added through AddItem. Assigning through the indexer instead replaces any existing entry with the same text and keeps the rest. The loop still assumes the export list is at least as long as the display list. I am leaving that as it is and only noting it in the comment.